The shop storage view no longer builds against the reworked domain types. Its storage access check uses an access level that is gone, and its shell lot list does not accept what the entity lookup now returns. It needs to build again, with the same blocking rule and shell listing.

Right now the storage block is shown when no entity container is passed and one of three things holds: the base is forced hidden, it is not accessible, or its `AccessLevel` is at or below `AccessLevel.YOUR_OWN`. That member no longer resolves. The other views now compare against `AstroLords.Domain.Missions.Result.ObtainedAccessLevel` with values such as `HANGAR_AND_RESOURCES`. I read `BUILDINGS` as the level that matches the old threshold, so I keep the `<=` comparison and the comment and only point them at that value. I write it fully qualified, as the sibling files do, and add no new using.

In the shell branch, `Entity.ReturnAllEntityTypeByCategory(EntityCategory.Shell)` probably returns a non-generic sequence now, so it won't assign to `types`. I wrap it in `System.Linq.Enumerable.Cast<EntityType>`. Two edge cases come with that. The cast is lazy, so a non-`EntityType` element only throws when the list is enumerated. And repeated enumeration re-runs the cast over the returned sequence.

A test should pin down three things. A base at exactly `BUILDINGS` shows as blocked, one above it does not, and a passed container always skips the check. It should also confirm the shell lots cover every shell type.